The code-completion workspace classes carry needless noise. ProjectInfo.Create results go into temporary locals that are only returned, and a FileNotFoundException check casts through object for no reason. Tidy this so the code reads cleanly, with no change in behaviour.

Right now the project-info builder calls ProjectInfo.Create with the new projectId, VersionStamp.Default, the project name, the parse options from GetParserOptions(projectId), isSubmission set when ScriptGlobalsType is not null, and hostObjectType set to ScriptGlobalsType. It stores the result in a local projectInfo and returns that local on the next statement. The same pattern, with a local named result, appears in a sibling workspace class, so I'll fix both in the same way. Returning the Create call directly keeps every argument unchanged.

In the exception handler, the code first checks `exception is FileNotFoundException` and then casts via `(FileNotFoundException)(object)exception`. That cast through object adds nothing, so a direct cast is enough. I could switch to a pattern variable instead, but a plain cast is the smallest edit. No behaviour changes. Existing completion tests should keep passing, and project creation should still produce submission projects whenever ScriptGlobalsType is set.